Nothing checks the ruins' (friend boss) Retry after a fight, reported as issue 42. Starting from the lobby, the ruins panel's ready button should read as a Retry. The team panel should show the FRIEND_BOSS_ENTER goods' second price on its two-currency enter button. Once the popup is confirmed, the fight should start and both currencies should drop by their prices. Retried until energy runs short, the next start should be refused with the game's "__game_enter_lack" message and spend nothing more. This matters because a billing mistake here silently costs players gems and energy.

The battle-mode test class already drives flows through the World harness, for example the one that checks gold against relics after a fight. Nothing there covers the ruins. Today a Retry could show the wrong price, charge only one currency, or keep spending on a refused start, and no test would notice. So I want one test that follows what a player sees and then checks the server's books.

To make the panel show a Retry, I enter the lobby so its heroes form the team. I fetch the boss list and start the first boss once with a direct Send. That gives the "after a fight" state. Then I open FRIENDBOSS_MAIN_PANEL and pump until the ready button's label equals the text of UI code "Friend_Dungeon_UI_33". From there I go through the real UI. I click the ready button, check that the team panel's enterCurrencyTwo label matches the second goods' Price_Max, click the two-currency enter button, and confirm the PopupPanel2. After pumping until the gem count moves, both currencies should have dropped by exactly their Price_Max. Doing this first start through the UI, and not as a bare request, is what pins down the displayed price and the confirm step.

Draining energy through the UI would be slow and would test nothing new. So the remaining starts are direct Sends of a request with retry = 1. The count needs care. iEnergy / energy price is the total number of starts the starting energy allows, and one has already been made through the UI. So the loop runs from 1 while i stays below that total. The start after it should then be refused, and the Refused helper should return the message text for "__game_enter_lack". Integer division covers any leftover energy smaller than one price.

For the "spends nothing" part I read the server-side account assets rather than the client's NetdataManager. The client could be updated wrongly, or not at all, after a refusal. The expected gems are the starting gems minus the total number of starts times the gem price, cast to long to match the asset type.

A few assumptions need a look. I am relying on TableManager.GetGoodsByCategory returning energy at index 0 and gems at index 1. I also need the seed to have enough gems for every affordable start. Otherwise the refusal would come from gems running out and carry a different message. I expect no production code to change unless this test exposes a fault. It sits beside the other issue-42 tests in the growth and stage classes.